The map-level play tests cover spawning hounds, but nothing exercises the rest of a monster's life or the item flow. We need end-to-end coverage that a story-spawned monster can be given a token, hit points, a delay and a cooldown change, activated, then attacked, evaded and horror-tested from the monster menu, and finally die back into the monster collection. Items also need coverage: spawned at a spawn point or picked at random by filter, collected into the item menu, and activated from a selection. The shared setup should stop printing debug output and should reliably start from a loaded game scene.

The shared `InGame` setup calls `Fresh.Engine()` and `Play.NewGame()`, writes a "SCENE …" line with the active scene name and `GameController.CurrentPhase` to the console, and then immediately calls `GameController.LoadPhase(GamePhase.Investigator)`. That console line reads like leftover debugging from trying to see where the game was when the phase load ran. Nothing guarantees the new game has reached a variant scene first, so the phase load can probably race the scene transition. For any test that checks state afterwards, this is a weak base.

I'll replace the print with a real wait: `Host.RunUntil` on `GameScene.IsVariantScene` for the active scene's name, asserted true so that a stalled transition fails loudly, followed by `Player.Settle()`. Starting a new game also tries to play the prologue cutscene, whose prefab this branch's start does not build, so exceptions land in `Host.Exceptions` before any test body runs. Every test ends with `Assert.Empty(Host.Exceptions)`, so I clear that list right after settling and note why in a comment. That is better than filtering specific exceptions later: only startup noise is dropped, and anything a test itself triggers still fails it.

For the monster test I drive everything through story actions rather than setting fields directly, because that is the behaviour we want to pin. `SpawnMonster` with Humanoid required and Undead excluded should pick the hooded zealot. I then check the Blue token maps to CopyID 5, that `SetMonsterHP` gives 9 toughness, and that a delay of 1 combined with a cooldown delta of -1 leaves cooldown at 0. Taken together, those also check that the cooldown change is applied on top of the delay. The activation uses a small template FSM whose `DisplayMonsterMovementSequence` reads a `NodeMonster` object variable. This checks that `DisplayMonsterActivations` injects the monster into the template, and that its popup text ("The monster lunges") appears and can be continued until the story reaches Done.

Next come the menu paths. I toggle the monster menu, click the mini view, and confirm that attack opens the MonsterMenu message view and that evade and horror produce the Agility and Willpower tests, each continued in turn. Setting `DamageCount` to 4 should show in the `_labelDamage` label. For death I go through `QueuePendingDeath` and a `DisplayPendingDeaths` story state. The assertions that matter: the Unity object is destroyed (`monster == null`), the copy returns so `Left(zealot)` is back to its original count, `GameData.MonsterCount` is 0, and no mini views remain.

For items, the three entry paths are a fixed item at a specific `MoM_SpawnPoint`, a random spell filtered to attack spells, and `CollectItem` on a node already on the map. For that last one I place a letter node with a small FSM, Held moving to Read on ACTIVATE_ITEM, and set its `_model` through `SceneKit.Set`. I expect the three items in that order with those model names, the lantern positioned at the spawn point, and three item mini views. Clicking the letter's view should send ACTIVATE_ITEM and move its FSM to Read, which proves that a selection dispatches to the item's own FSM.

Making these pass probably needs work in other places too: helpers such as `Play.All`, `UICamera.HostClick`, `Manager<MoM_NodeItem>.FindItems`, and scene construction for the monster and item menus. I'll check which of those already exist before writing new ones.